Across the data-access classes, several casts and conversions sit inside redundant parentheses, and some locals are created only to be overwritten straight away. This is noise that the IDE and analyzers flag. I want it tidied up with no change in behaviour, so the warnings stop and the mapping code reads cleanly.

In this file, the tag-row mapper builds a TagData from each row. TagID is always set from tagrow[0].ToString(), and the comment notes that a DBNull id becomes "". TagName and TagDescription use ToString only when their column is not DBNull and otherwise fall back to "". Each of these reads wraps the indexer in a pair of parentheses that does nothing. The element access and the member call are both primary expressions applied left to right, so the parentheses can go without any change in meaning. I leave the DBNull checks and the fallbacks exactly as they are.

The same cleanup applies in the other classes. Redundant parentheses inside Convert.ToInt64 go. Locals such as ReportTime rT, DcimRack, DcimDatacenter and the syslog list and count lose initial values that are always reassigned before use. Where a local is declared and then assigned on the next line, I merge the two. The compiler's definite-assignment check confirms that every path still assigns before reading. A test should pin down that the mapper output is unchanged: a row with DBNull in the name and description columns still yields empty strings, and a DBNull id still yields "".